Restoring a backup ignores photos entirely. Backups now contain photos, but when a user opens one, no photo entry appears in the list of restorable items, so photos cannot be brought back to the phone. Restore should offer photos like contacts, messages, call records and apps whenever the backup holds them. Two existing faults should be fixed too. If one item fails to load, the view may never see parsing as finished. If the restore command throws, the view still reports success. Users should get an honest failure state instead.

The restore view model knows four kinds of module item: contacts, SMS, call records and apps. Each is created only when its part of the unpacked backup is present. Each gets subscribed to OnItem_PropertyChanged, set to RIS_WaitLoadFromDisk, added to _restoreSelectionOC, and later loaded with ExecuteLoader. Backup now writes a BackupPhoto item alongside the others, so photo data lands in the backup. Restore has no counterpart for it, so that data can never be reached.

I am adding a _photoModule field of type RestorePhoto and wiring it like _appModule wherever the app module appears, except for its creation check and loader path. It is disposed and nulled in Dispose and unsubscribed in CancelSubscribes. It is returned from the item list builder. It is nulled in the reset path next to the others, before _restoreSelectionOC is cleared. In both load paths, the temp-dir one and the directory one, I create it only when a "Photo" subfolder exists under the base directory, then queue it in the dispatcher block. I am using a plain Directory.Exists check rather than the app-style DirectoryInfo probe of the folder's contents. An empty Photo folder therefore still yields a photo item, and RestorePhoto presumably has to cope with loading nothing. In the directory path, the loader loop special-cases RestoreApp and sends everything else down the else branch. I still need to confirm that branch hands the photo module a path it understands.

In that same path the app folder is spelled "\\app" both for the existence check and for ExecuteLoader. I am changing both to "\\App" so they match the "Photo" casing. Probably the backup side writes it capitalised too. On Windows the check is case-insensitive anyway, so this is mainly about the two spellings not drifting apart. I keep both occurrences identical.

The parsing-progress counter has a real bug. The condition tests RIS_LoadSucceed twice, so an item that ends in RIS_LoadFailed is never counted. The counter is named parseSucceedCount, but it is used to decide when loading is over. A single failed item would therefore keep the view waiting. Adding a fifth item makes that more likely. I am changing the second test to RIS_LoadFailed so that any finished item counts. I keep the variable name to avoid touching unrelated code, even though it now means "finished" rather than "succeeded".

The catch block in the restore command logs an error and records a FAILED statistic, but it sets CurrentState to RS_RestoreSucceed. That contradicts everything around it and tells the user the restore worked. I am setting RS_ConnectionLosedIn2ndView instead. It is the failure state this view already uses while on the second step, so the UI will show an error page without my inventing a new state. It does not say exactly why the restore failed, which I accept for now. The backup view model is getting the matching fix, moving from BS_BackupSucceed to BS_ZipCompressFailed.

For tests I want the following. A backup with a Photo folder should list a photo item in the selection and load it. A backup without one should show no photo item and no null dereferences in Dispose, CancelSubscribes or the item list. Parsing should be reported complete when one module's load fails. An exception thrown inside the restore command should leave the view in RS_ConnectionLosedIn2ndView, not RS_RestoreSucceed. After a reset, loading a different backup should not carry over the previous photo module.